The Shakna boss setup task no longer compiles. Its Init method assigns values to many blackboard parameters, such as idle time, gravity, attack chances, the web spit and Sheeva jump tuning, damage data, hit boxes and effect references. None of these fields exist on the class. It also reads the animator speed through a name that is not defined anywhere. I want Shakna's init to build again and to push its cave-area settings onto the behaviour tree blackboard as before. The other boss init tasks are broken in the same way and need the same repair.

Right now `ShaknaInit` derives from `InitEnemy`. Its `Init` loads `GameSettings.Areas.Cave.Shakna` and writes into `idleTime`, `healthPercentageSecondStage`, `gravity`, `speedMultiplier`, `reverseSpeedMultiplier`, `attackChances` and many more. Nothing declares those members, so the class cannot compile. The animator read `animator.value.GetFloat(SpeedMultiplier)` names a `SpeedMultiplier` identifier that is also undeclared. The reverse multiplier is derived from that read by negation, so a value of 1 gives -1.

I'll declare every parameter the body uses as a public `BBParameter<T>` field on the class. That means bringing in `NodeCanvas.Framework` for `BBParameter`, and probably `Eltato.Effects` for `TrailGenerator`/`ColorLerp` and `Eltato.BattleSystem` for `HitBox`/`DamageData`. I'll check those namespaces against the project. `ShaknaInit` is not declared `partial`, unlike `BlackVirtueInit` and `SserthrisInit`. I could mark it partial and put the fields in a separate file, but declaring them directly on the class is simpler and matches what I'm doing for `GolemInit`. The field names have to stay exactly as the body spells them, including `pawDistancToAttack`. The tree's task configuration probably binds to these names, so renaming them could silently break the bindings. The types need the same care: `Vector2` for ranges such as `webSpitSpeedYLimit` and the Sheeva time ranges, `AnimationCurve` for the jump and fall curves, and `List<float>` for `attackChances`.

For the animator read, I'll pass the literal parameter name "SpeedMultiplier" instead of reintroducing a constant or a hashed ID. It is a single call in init, so performance does not matter. The risk is in the name itself. If the controller's float parameter is spelled differently, Unity returns 0 and logs a warning. Both multipliers would then be 0, which could freeze animations, so the name needs checking against the Shakna controller. An unassigned `animator` would also throw here.

The other init tasks for BlackVirtue, Sserthris and Golem, plus probably a few more, need the same field declarations. A test should first confirm the project compiles. After that, it should run Shakna's init on a blackboard and check several things. Each parameter should hold the settings value, `speedMultiplier` should equal the animator's "SpeedMultiplier" float, and `reverseSpeedMultiplier` should be its negation. `attackChances` should keep the order paw, diagonal jump, web spit, Sheeva, because the tree indexes attacks by position.